Every entity class in the data layer spells out each property setter by hand, about a dozen lines per column: compare the old and new value, report the change as starting, assign, report it as done. The TAX class alone carries seventeen copies of this, and REATX, JOBPROX, EQINTX and others repeat it. A single typo in a name string or a missed check quietly breaks change tracking, and the files are hard to review. Each setter should be one line, and change tracking, keys and mapping should work exactly as they do today.

Today TAX derives directly from EntityObject. Every scalar property, from TX_PK through TX_TimeStamp, has a setter that compares the backing field to the incoming value with !=. Only when they differ does it call ReportPropertyChanging with the property name, assign the field, and call ReportPropertyChanged with the same name. The getters just return the field. The EdmEntityType and EdmScalarProperty attributes carry the mapping, including which property is the key and which are nullable.

Nothing is broken functionally. The need is maintainability: the same twelve lines repeat for every column in every entity class, and each copy holds the property name twice as a string literal. I want that logic in one place: a protected generic SetValue on a shared base class, TrackedEntity, taking the field by ref, the new value and the property name. Each property then becomes a one-line get and set. Spelling the setter out per class, or generating it per class, would keep the repetition.

TrackedEntity has to sit on EntityObject. The Edm attributes, ReportPropertyChanging and ReportPropertyChanged, and the ObjectContext's view of these types all depend on that inheritance. It also has to work with the [Serializable] attribute on each entity, so I will check that the base class is marked to match. Inside SetValue the order matters: changing, then assign, then changed, and nothing at all when the values are equal. Otherwise entities get marked modified for no-op sets, and the events arrive in a different sequence than before.

The subtle part is equality. The old code used the language != operator for each concrete type: Guid, string, decimal?, long?, int? and DateTime?. A generic method cannot use that operator, so it will use EqualityComparer<T>.Default. For string that is ordinal value equality, the same as !=. For the nullable types, two nulls compare equal and null against a value does not, which matches the lifted operators. For decimal, Equals compares by numeric value as == does, so 1.0 and 1.00 still count as no change. I keep the explicit name strings rather than caller-member-name inference, so each reported name visibly matches the property and its mapping. The names must still be checked for typos, since a wrong name would make ReportPropertyChanging fail or track the wrong member.

The key property TX_PK needs attention. Changing the key of an attached entity makes ReportPropertyChanging throw, and because SetValue still calls it before assigning, that behaviour and the untouched field after the throw should carry over. The attributes and backing field declarations stay as they are. REATX, EQINTX and JOBPROX get the same treatment, including their non-nullable Guid foreign keys and JOBPROX's nullable Guid reference, and the remaining entity classes need the same sweep so that none is left deriving directly from EntityObject with the old setters.

Tests should pin down several cases. Setting a property to its current value raises no PropertyChanging or PropertyChanged and leaves an attached entity Unchanged. Setting a different value raises both, in order, with the exact property name, and marks the entity Modified. Null-to-value, value-to-null and null-to-null transitions on a nullable column behave accordingly, and equal-valued decimals with different scale count as no change. Changing TX_PK on an attached entity still throws. A round trip through the serializer that is actually used still preserves every field.